The wave counter in `_CountWaves` gives wrong wave heights. Its running min and max carry over from one wave to the next, so every later wave reports a height based on extremes from the whole signal so far. The wave-height histogram is therefore skewed. Each wave's height should reflect only that wave's own negative and non-negative run.

Right now `_CountWaves` walks the data in a loop. Each pass marks `indexStart`, then consumes a run of negative samples while lowering `min`, then a run of non-negative samples, probably raising `max`. The doc comment says outright that min and max are never reset. So once a large trough or peak has been seen, every following wave inherits it, and heights only ever grow. That defeats the purpose of a per-wave histogram.

The fix is to set `min` and `max` back to 0.0 at the top of each outer iteration, next to `indexStart`. I use zero rather than the first sample because the negative run only lowers min below zero and the non-negative run raises max from zero. A wave with no negative part then gets min 0, and that is consistent.

I also update the summary to say min and max reset per wave. A test should feed two waves of different amplitude and check that the second wave's height is its own max minus min, not the first wave's extremes.